A purchase query that comes back with an accepted POS response code (00, 08, 10, 11 or 85) is still reported as a credit validation error, so a good card read fails. Also, when polling runs past the 240‑second limit, the timeout comes out as the framework's TimeoutException, not the wrapper's own TimeOutException. Callers need accepted codes to succeed and timeouts to be raised in the wrapper's own type.

In the card‑read retry block, the code checks whether processFinancialPurchaseQueryResult.PosResponseCode is one of "00", "08", "10", "11", "85" and sets tarjetaLeidaOKLorbeMexOK to true. The throw of CreditValidationException that follows is unconditional, though, so even an accepted code ends in an exception, and the flag never gets used. The fix is to make the throw the else branch of that check. Accepted codes then set the flag and fall through to cantReintentos++, and the loop condition probably stops retrying once the flag is set; I should confirm that. Any other code still throws with the ConvertErrorPOSResponse message.

In the polling method, the limit check (tiempoTrascurrido > tiempoLimite) throws System.TimeoutException. The wrapper's TimeOutException, with its different casing, is probably what callers catch to tell a timeout apart from other failures. I still need to check that the type exists and that callers expect it. Only the exception type changes. The message text and the timing logic stay the same. I also fix the name in the comment so it matches. Tests should check that each of the five accepted codes does not throw, that some other code throws CreditValidationException, and that the 481st counted poll throws TimeOutException.